The enum naming the kind of source file that batch and series processing read is called ImageType2. It sits next to ImageType, the output format, and the two are easy to confuse. It should be renamed to InputFormat so that its purpose is clear wherever it is used.

GetFiles in Types takes an ImageType2 and switches on JPEG, TIFF, RAW, BRIVAVIK and HDR, sending each to the matching filter such as GetJpegFiles or GetRawFiles. Any value without a case returns an empty array. The "2" suffix says nothing about what the enum is for. In the settings class, BatchInputFormat and SeriesInputFormat are ImageType2 fields, while the output formats beside them use ImageType. This rename changes only the name. The members stay JPEG, TIFF and so on in the same order.

The enum is marked Serializable, and its doc comment says member order is part of the stored value, so I keep the members and their order as they are. Stored settings hold the numeric value, so they should probably still load. It still needs a check whether any serializer writes the type name itself. I also need to update every reference: the GetFiles signature and its doc comment, the settings defaults (both stay RAW), and the test calls. The existing test, which checks that each format picks out its files including uppercase extensions, should pass unchanged apart from the type name.